Opening the column chooser context menu fails in views whose grid has no tagged column for some parameter the menu lists. Other views also rename their parameter types. The menu should still build. It should skip entries for parameters the current view lacks, not crash the whole menu.

Right now CreateMenuItemByParameter calls GetColumn before it looks at the header. GetColumn throws when no column's GridColumnTagObject matches the parameter type. So one listed parameter without a column breaks the whole context menu, even when a header is passed. The menus share a list of parameter types across views. The column setups are being moved to renamed types, such as Position, Name, QtyTransp, Procedure and Manufacturer. Probably some views will now lack columns that a menu still names.

I don't want to relax GetColumn itself, because other callers may rely on it throwing. Instead, CreateMenuItemByParameter does its own FirstOrDefault over grid.Columns by tag ParameterType. A missing column then gives null, and the chooser is expected to collapse that entry. I still need to check that the rest of this method and the binding handle a null column without failing. The UserField name lookup does not apply on this path. A test should build a menu that lists a parameter with no column and confirm it builds without throwing and leaves that entry out.